The test suite can drive only small pieces of Create and cannot reach Ready's runs at all. Nobody can check through the forms that a model can be named, given its sizes and equations, and built into its solver libraries, or that Ready then integrates, follows steady states and draws correctly. Two known faults slip through for that reason. Find/Replace edits the wrong tab's box, and the Poincaré view breaks on a two-component model. Tests should also set up their run folder exactly as the launcher does, not from a hand-kept copy that can drift.

Today NewRunFolder builds a temporary folder by hand. It creates Taldavel/INPUT, Taldavel/Output and Taldavel/OUTPUT, copies every file from 001_Create/data, and then copies each requested model's test data. That duplicates what the launcher script knows about the layout, and it will quietly go stale when the script changes. I'd rather have the script produce the layout itself, so I'll run bash on run.sh with a layout argument and the folder path, and wait for it to exit. The script still needs a look to confirm it accepts that subcommand and writes exactly what a real run expects. This also means the tests now need bash on the machine.

To reach Create's model tools and Ready, tests need to act as a user does. Toolbar buttons have no PerformClick, so I'll invoke ToolBar's non-public OnButtonClick on the button's parent with a ToolBarButtonClickEventArgs. That raises the same ButtonClick event the form handles. Text boxes commit on Enter, so a small helper sets the text and calls the form's private KeyDown handler with Keys.Enter through the existing CallPrivate. On top of that, a CreateModel helper opens Form_Start and enters the name, the component count and the parameter count. It then puts the equations in rtb_Equa and presses the equations Save button. The parameter box's handler is named txt_NParm_KeyDown while the box is txb_NParm. The reason is unclear, but the name has to be used exactly.

Ready needs Solve.dll and RiSolve.dll built from a model. Mono binds a Declare to the first library it loads for the whole process, so a second model's libraries would never be called in the same test run. I'll build Model2's libraries once, lazily: a run folder, CreateModel from Model2/Fcn.mpl with two components and two parameters, then the Solve and RiSolve menu items. Each Ready test then gets a fresh run folder with those two DLLs copied in and SlctModel.txt naming Model2, so Form_Koshi opens on it. Tests still write into their own folder. That relies on NewRunFolder probably making the new folder current, which the tests' use of CurDir() suggests.

Other places have to change with this. Find_Repl caches Form_Start.rtxBox once on Load. If the window is reopened from another tab, or closed with its X and reopened, it keeps editing the old box, so it should read rtxBox on every use. In Form_Koshi, the Poincaré defaults write to tbxPuan_N and tbxPuan_Xo at Ig, Jg and Kg. A model with fewer than three drawn components has 0 for the missing axes, so only indices above zero should be set.

The tests should pin down several things. The IVP run writes 1001 rows to Results.rsl, matching tanh(t + ½ln3) and 0.5e^(−2t) and ending at t = 10. The SS run reports that calculations are finished and follows x1 = √p1 from 1 to 3 with x2 = 0. Stability marks every point STABLE and draws. The Poincaré view on Model2 fills both N boxes with 1 and draws. Replace All touches only the Components box, in both rounds. The component count refuses an empty box and anything above three.